The pattern dialog lets its grid rows and its patterns drift apart. A row added directly in the grid makes OK fail, because no pattern exists at that position. After New, Clear list does not reliably empty the patterns the dialog is showing. Class Index accepts text that is not a number. When pattern IDs are out of row order, numbering them anew can break. The pattern preview is drawn on a separate surface, and its click area does not line up with it. Project files holding a Hashtable are refused. Rows and patterns should always stay matched.

The dialog keeps two parallel things: the "Patterns" DataTable behind the grid, and `m_data`, a `List<Pattern>`. On OK they are matched by position, and the comment says so: a row with no pattern at its index throws. Rows the user types straight into the grid have no pattern behind them, so OK indexes past the end of `m_data`. `m_data` can also be null when OK runs, and only an empty table currently creates a fresh list. I want OK to create a list when `m_data` is null. For any row at or past `m_data.Count` it should append a new `Pattern` built from that row's name, id, class index and training flag, with its data set to `GenerateEmptyU0()`. A new grid row then behaves like one made by New.

For that to work, a grid-added row needs sensible values. The class index column is typed as string even though OK runs it through `Convert.ToInt32`, so anything can be typed and it fails late. I'll type it as int so the table rejects a non-number when it is entered. I'll give it a default of 0 and give "Training set:" a default of true, matching what New produces. Without defaults the converters would see DBNull.

Clear list currently empties `Layer.PatternStore.Data`, assuming that list is the same object as `m_data`. The comment admits that holds only when the dialog shows the shared list. After New, the dialog is probably holding its own list, so its patterns survive while the table is cleared. I'll clear `m_data` itself when it isn't null. That is also the shared list whenever they are one object, so both cases are covered.

Renumbering IDs loops over the rows and writes `row["ID:"] = i`. ID is the primary key and auto-increments. If the existing IDs are out of order, for example after the store is reversed, writing one row's new ID can briefly equal another row's old ID and violate the unique constraint partway through. I could write temporary negative IDs first and then the final ones. Wrapping the loop in `BeginLoadData`/`EndLoadData` is simpler: the constraints are checked once, after every row has its new value.

In the preview, `DrawTable` is passed `this.CreateGraphics()` even though the method already has `gr`. That draws outside the paint surface and leaks a Graphics object, so it should use `gr`. The hit rectangle `m_patternRegion` starts at `dataGrid1.Location.Y`, but the table is drawn at `gbTrainingPatterns.Location.Y`, so clicks to open the editor miss. I'll use the same Y for both. The result form has the same `CreateGraphics` issue, and its cell size now accounts for the group box's top. `PatternBinder` needs to become internal so project loading can reuse it, and it must also admit `Hashtable`, which project files probably contain. That loading code still needs a look.

A test should cover these steps on one dialog. Run New, then Clear list, answering Yes to exactly one warning, then New again, and expect a single pattern. Add a blank row in the grid and check that setting "a" as the first row's class index throws `ArgumentException`. After OK, the store should hold two patterns, the second with class index 0 and an all-zero 29×29 array. Then reverse the store, open the dialog, run New and OK, and check that the IDs come out as 0, 1, 2.